The doc comments on SaveOplEntryArgs refer to SaveEntityMode.Edit, but the enum member for updating is now SaveEntityMode.Update. The cref is stale and the summary tells callers to set a mode name that no longer exists. The docs should name the actual member so callers know how to request an update.

SaveOplEntryArgs documents its two modes in the class summary. New creates an entry, and the other mode updates one. The doc for the SaveMode property says it defaults to New, and that an edit must set the mode to Edit explicitly. The property initializer still defaults to SaveEntityMode.New. The update member of SaveEntityMode is now called Update, so the cref to SaveEntityMode.Edit no longer resolves, and the prose points callers at a value they can't find. I only need to fix the documentation: the cref and the wording in the SaveMode comment. The default and the claim requirement stay as they are.

The word "edit" also appears as an ordinary noun in the comment. I'll leave it, because only the mode name has to match the enum. Other references to SaveEntityMode.Edit probably exist elsewhere, in handlers, client callers or other args classes, and I still need to look for them. A test isn't really useful here. The build, with XML doc cref checking on, should flag any cref that is still broken.